In the deep-copy extension in CommonLib.Extension, the source collection read from each enumerable field is held in a variable called `DTE`. That name says nothing about what the variable holds, and it is easy to confuse with the copy's field value that sits beside it. Renaming it to something descriptive would make the source-versus-copy logic easier to follow and review. Nothing the copy does should change. The same kind of tidy-up is happening in the pattern-file code.

Today, for each field whose type implements IEnumerable and whose value on objSrc is not null, the code reads that value into `DTE`. It checks whether the copy's field still refers to that same instance. If it does, and the field type is an IList or IDictionary, it replaces the copy's field with a new instance of the field type built from the source. It then walks the source, cloning items that implement ICloneable into the copy's list or dictionary. The hard part is telling which object is the source and which is the copy, and `DTE` does not help. Its meaning is unclear, and it sits right next to `fieldinfos[i].GetValue(obj)`, which is the copy. I'm naming it `sourceItems` so every use, including the ReferenceEquals check, the constructor argument and both foreach loops, reads as "iterate the original".

This is a pure rename, so I'm leaving the logic alone: the reference check, the Activator.CreateInstance call and the cast to IDictionary stay exactly as they are. `sourceItems` needs to be checked against the other locals in this method so the new name doesn't shadow or clash with anything. The surrounding names (`IDIEnum`, `IDList`, `DicList`, `listg`) are also unclear, but I'm keeping this change narrow. There's no new behaviour to test. Existing deep-copy tests, if any, should still pass, and a quick check that lists and dictionaries are copied rather than shared with the source would confirm nothing moved.